On a daily quest, the Go button for a stage quest such as "Clear 3 stages" should take the player to the world map, where stages are now chosen. It should also close the quest screen. Other quests, such as "Open a box", should still open the shop.

The lobby's bottom bar, CvsBottomBar, maps tab indices to canvases through _tabCanvas. Index 2, the stage tab, points at eCanavs.CvsStage. The quest cell's quick-move button probably goes through the same tab mapping. If so, a stage quest lands on the old stage screen, not the world map. Each tab button opens its screen and closes the previous tab's screen, so the quest screen should close along the way.

I'll point index 2 at CvsWorldMap and update the summary comment to say the stage tab is the world map. I won't special-case the quest cell, because the bottom bar's stage tab should also reach the world map. _tabCanvas is set in the inspector, so the serialized value in the scene or prefab may override the field's default. That still needs checking.

The test should open the quest tab and invoke _btnQuickMove on "Clear 3 stages". It should then assert that CvsWorldMap opens within the RunUntil limit and that CvsDailyQuest is closed. Next it should reopen the quest tab, press Go on "Open a box", and assert that CvsShop opens. This pins down both a changed route and an unchanged one.